A partial payment currently counts as a full one. Once any payment row exists for an element, the element is reported as paid, even when that row was only a partial payment and money is still owed. Partial payments should leave the element unpaid until a non-partial payment is recorded, and consolidated payments should still count.

A second problem: when a rental and a remission share the same id, the "view payments" screen for the rental also lists the other element's payments. Each element should see only its own payments.

Right now `elementoPagado` returns true if any `pago` row matches the `idElemento` and `elemento`, or if a `pagoConsolidado` row does. It ignores `estatus`, so a row stored as `EstatusPago.PARCIAL` already makes the element look settled. The fix is to exclude partial rows from the first `exists` only. If a later row with a different status, such as `NORMAL`, is stored for the rest, the element counts as paid. The consolidated branch stays as it is. I pass the enum as an int parameter so I don't hard-code its value in the SQL. The `consecutivo` argument is still unused, and I'm leaving that alone.

`pagosElemento` filters only by `idElemento`. Ids from different element kinds can collide, which is exactly what happens in the test setup. Filtering in the rentals form afterwards would work, but the data model is the right place for it. So I'm adding an optional `Elemento` parameter that defaults to `Elemento.todos`, and the query treats -1 as "no filter". That assumes `todos` casts to -1, which I need to confirm in the enum. Existing callers keep their behaviour. The rentals form that calls `verPagos` should pass `Elemento.RENTAS`. Other callers probably should pass their own kind too, and they still need a look.

The test should pin down the full sequence. A partial remission payment is stored alongside a rental payment on the same id, and the remission must not be paid. A normal payment for the rest then makes it paid. Finally, `pagosElemento` filtered to RENTAS returns exactly one row, with amount 90.